After beating the antivirus enemy (杀毒软件) in the judgment fight and taking its hidden third reward, the game does not properly leave the "awaiting judgment" (迎接审判) state. Instead it should return to the main screen with the ending panel open, so the player can pick an ending and face judgment again.

The existing test goes through ending 9 into the judgment fight on day 104 and checks that the opponent is 杀毒软件, but it stops there. What happens after that fight is not covered. The reward path treats this as a normal fight: 获取通常战斗奖励, then 按钮三奖励. The hidden reward is meant to clear the awaiting-judgment state and send the player back to the main interface. Right now the flow probably carries on as after any ordinary battle, with the judgment state still set, so the ending choice never comes back. I need to trace where the third reward is resolved and add the reset there. Hooking it onto the generic post-battle return would affect every fight.

The test should extend the scenario. It should resolve the result, defeat the enemy, claim the normal and third rewards, and then assert that 结局面板 is active. After that it should go through ending 9 and the judgment button a second time, and assert that the day is 108 and the enemy is again 杀毒软件. That shows the loop can be repeated and that the day count keeps moving forward between judgments.